The achievement tests no longer match how the game is meant to behave. The slot-machine achievement is now checked only when the player's level changes, not at the moment the slots are unlocked with diamonds. The test for pause-menu achievements and leaderboard screens should also be dropped from this suite. The tests need updating so they pin down the real behaviour and stay green.

EachAchievementKindIsReachedAtItsGoalAndNotBefore currently expects the slots achievement to report as soon as AddUnlockedSlots(Settings.SCENE_EGIPT_SLOTS) runs. That only holds because AchievementsManager subscribes SlotsUnlockChange to both OnLevelChange and OnSlotsUnlockedChange. With the OnSlotsUnlockedChange subscription gone, unlocking the slots changes Gracz's state but reports nothing until the next level change. UnlockSlotsAchiv then sees checkSlotsUnlocked true and reports. So I split the step. First the unlock runs as a "before" action, which should probably confirm the achievement has not been reported yet. Then the step bumps g.Level and expects the same achievement to fire, keeping the "not before" check on the next id in the chain. I keep the comment next to the step accurate about when the check happens.

I also remove ThePauseMenuShowsAchievementsAndTheLeaderboard. It clicks through SettingsButton to the achievements and leaderboard screens, and I'm dropping it from this suite. Whether that UI flow should be covered elsewhere still needs a look. The rest of the test, the poker rank step and the first treasure chest with its daily task, stays as it is. Only the chest step runs after the slots step, and it depends on the slots step leaving the achievement in the right state before it runs. The level bump must not trip any other level-based achievement with an unexpected report, and that is worth checking when the test runs.